The generated JavaScript for graphics objects breaks on machines whose culture uses a comma as the decimal separator. Matrix grid column width and row height, and graph legend width and height, are written into the constructor call using the current culture. A value like 12,5 then turns into two separate arguments, so the parameters shift and the object renders wrong or the script fails. These numbers should always come out with a dot as the decimal separator, whatever the machine's regional settings.

The script builder puts numbers straight into interpolated strings. Some values are already handled: gridHeight is computed as a double and converted with CultureInfo.InvariantCulture. Others are not. matrixGrid.ColumnWidth.Value and matrixGrid.RowHeight.Value are interpolated directly, and so are the legend dimensions, which are cast with (double)graph.LegendSize.Width.Value and the matching Height. Interpolation formats with the current culture, so on a comma-decimal locale any fractional value prints as "12,5". JavaScript reads that as two arguments, and every later positional parameter in the constructor shifts.

I want to match what gridHeight already does and call ToString(CultureInfo.InvariantCulture) on each of these values inside the interpolation. The cast to double on the legend values needs extra parentheses so that ToString applies to the double rather than to .Value. Another option is to build the whole string with FormattableString.Invariant or to set the thread culture while generating. Either would be broader, but it would also change how other interpolated pieces come out, such as matrixGrid.Font.Size, and that is more than I need here. I am probably leaving font size as it is for now. It still needs a look if it can ever hold a fraction.

Integer values print the same in any culture, so they are not affected either way. A test should run script generation under a culture like de-DE, with a fractional column width, row height and legend size. It should check that the constructor arguments use dots and that the argument count stays the same.